Every page that talks to the backend has its service addresses fixed in the code as constant strings. The host differs from page to page, so the app cannot be pointed at another server without editing and rebuilding every page. We want each sales, payment, arrangement and save upload to go to the server chosen for the company at run time.

In this page, Url2, Url3 and Url4 are compile-time constants, and the save-upload loop builds insertUrl as a local constant too. Every request therefore goes to the same fixed host whatever the company settings are. The same pattern repeats in the other pages, each with a different host. The fix is to send each address through CompanyInfoClass.ServerUrl, which maps the written-in address to the configured server. Because that result depends on state known only at run time, a const no longer works. I make Url2, Url3 and Url4 static expression-bodied properties, so each use reads the current setting rather than a value cached when the class loads. insertUrl becomes a plain local that is computed once at the top of the upload method.

I keep the literal full URLs as arguments instead of splitting them into a base and a path. That keeps each call easy to read and gives ServerUrl a fallback when nothing is configured. I should check whether ServerUrl falls back that way. Any other constant-only use of these names, such as switch cases or attribute arguments, would break and still needs a look. A test should pin down that a configured server changes the host while keeping the path, and that with no configuration the original address is returned unchanged.